On the calibration user control, the axis labels for the clamping beam pressure and the radius adjustment are swapped: selecting one axis shows the other's caption. Separately, disposing the control from a non-GUI thread or during finalization misbehaves, because it can touch controls when it should not. Labels should match their axes, and disposal should run once, on the right thread, without touching controls during finalization.

The switch that maps MachineAxisType to a caption assigns FormResource.RadiusAdjustmentPosition to ClampRamPressure and FormResource.ClampingBeamPressure to Radius. That is plainly crossed, so I swap the two resources. No other cases need to change.

Dispose(bool disposing) marshals to the GUI thread via BeginInvoke when InvokeRequired is true. It then falls through without returning, so the rest of the method can also run on the wrong thread. The else-if should prevent that, but an explicit return makes the intent clear and is harmless. A bigger problem is that it also checks InvokeRequired when disposing is false, which means the finalizer path. There, touching the control's handle or calling BeginInvoke is inappropriate. So I only marshal when disposing is true. CleanupControls is currently called before the disposing check under an "unmanaged first" comment, but it unhooks controls and events, which are managed resources. It belongs inside the disposing branch, not on the finalizer path. isDisposed still guards against double disposal. A test should check each axis type's caption and that Dispose(false) does not call CleanupControls. It should also confirm that a cross-thread Dispose(true) cleans up exactly once, on the GUI thread.